In the loop that picks the origin target name from the first navigation point's child nodes, the variable holding each child's name attribute is called "secuenceItem". The name is misspelled and says nothing about what it holds, so the loop is harder to read than it needs to be. It should get a clear name, and behaviour must stay exactly the same.

The loop walks the child nodes of navigationPoints[0].ChildNodes[0]. For each node it fetches the attribute named by FeedbackTags.AttributeName. If that attribute's value equals MyErrorModelView.PanelName, it sets OriginTargetName to the node's InnerText, so the last match wins. The local holding the attribute is called secuenceItem. That reads like a misspelled "sequence item", but the value is an XmlNode for the name attribute. Anyone reading the comparison has to look back to see what it is. I'll rename it to nameAttribute, which matches the existing comment that every child must carry the name attribute.

This is a pure local rename inside the foreach, so nothing outside the block refers to it and no other code needs to change. Behaviour stays identical. A child without the attribute still gets null from GetNamedItem and throws on .Value, and the comment already states that requirement. Since behaviour doesn't change, no new test is needed. Any existing test that covers the case where several children match and the last one wins should still pass unchanged.